The EvvotroPlugOption user control fails to compile because the toolbox bitmap attribute on its class declaration points at a type that does not exist under that namespace. The control should build cleanly and keep showing its toolbox icon in the designer.

The class declaration for EvvotroPlugOption carries two attributes: a toolbox bitmap attribute, qualified as System.ComponentModel.ToolboxBitmapAttribute, and a ProgIdAttribute. The ToolboxBitmapAttribute type lives in System.Drawing, not System.ComponentModel, so the compiler cannot resolve it and the control will not build. The fix is to qualify it as System.Drawing.ToolboxBitmapAttribute. The arguments stay the same: the type GetType(EvvotroPlugOption) and the resource name "EvvotroPlugOption.ToolboxBitmap". The ProgIdAttribute is fine and stays untouched.

I could add an Imports for System.Drawing and write the name unqualified. That is no cleaner than the fully qualified form the declaration already uses, so I keep the fully qualified name. The project probably already references System.Drawing, since it is a Windows Forms control, but that reference still needs a check. Whether the embedded "EvvotroPlugOption.ToolboxBitmap" resource resolves at design time also needs a look. To confirm the fix, the project should build cleanly and the control should appear in the toolbox with its bitmap.